Three send routines (network, USB, UART) each build a `char[]` from the `size` value through a throwaway local string `str`. The temporary adds clutter for no reason. Tidy this so the code reads more simply and behaviour stays exactly the same.

In the three send routines, the one that clears `homepage.received_network`, the one that clears `homepage.received_usb`, and the one that clears `homepage.received_uart`, the code first stores `size.ToString()` in a local `str`. It then calls `ToCharArray()` on it to fill `ch`. As far as these lines go, `str` only feeds `ch`. I still need to confirm that nothing further down each method reads `str`, because dropping it would break such a read.

I'll chain the calls so that `ch` comes straight from `size.ToString().ToCharArray()`, and I'll do it the same way in all three places so they stay consistent. The call order and the value of `ch` don't change, so it is worth one quick check after the edit. The digit characters sent for a given `size` should come out identical, including a single-digit size and a multi-digit one. Nothing else in the methods or the file needs to change.